The control list sets read-only state, assigns data sources and refreshes bound controls through late-bound calls on plain objects. Nothing checks at compile time that each control type has the members being called, so a missing or renamed member only fails at run time. This also keeps the list from building under strict type checking. The list should reach these members through the shared editing and binding contracts. Behaviour must stay the same: case-insensitive object-name matching, only bound controls updated, and an empty name refreshing every bound control.

Right now XControlList leans on late binding in several places. The ReadOnly setter loops over _Controls, checks TypeOf c Is IEdits, and then calls CObj(c).ReadOnly_. The data-object overload, the DataRow overload and the update routine all collect _Controls.OfType(Of IBoundable). They then call CObj(b).IsBound, CObj(b).ObjectName and CObj(b).Datasource. The type test already proves the interface is there, yet the member calls still go through Object and get resolved at run time. A typo, or a control that lacks one of those properties, compiles fine and then throws a MissingMemberException when the form loads or goes read-only.

The cleanest fix is to call through the interfaces. In the setter I'll use CType(c, IEdits).ReadOnly_. In the three binding paths I'll call b.IsBound, b.ObjectName and b.Datasource straight on the IBoundable variable. DirectCast would do just as well for the setter, since the TypeOf check guards it. I could also cast each call to a concrete control class, but that needs a Select over XTextBox, XComboBox and the rest, and it breaks every time a new control is added. The interfaces are already the shared contract, so they are the right place for these members.

For this to compile, IBoundable probably needs IsBound, Datasource and ObjectName, and IEdits needs ReadOnly_, if they aren't declared there already. Each control also has to tie its existing property to the interface with an Implements clause. That covers XTextBox, XComboBox, XCheckBox, XRadio, XTrackBar, XNumericUpDown and XDateTimePicker. XNumericUpDown's Datasource is marked Overloads, and it can still carry Implements. XCheckBox happens to declare ObjectName inside its IEdits region, but it should implement the IBoundable member. I need to check whether any other IBoundable or IEdits implementer outside these files is missing the new members, because it would stop compiling.

The behaviour shouldn't move. Tests should check three things. First, setting ReadOnly on the list sets ReadOnly_ on every IEdits control and leaves other controls alone. Second, assigning a data object or a DataRow reaches only bound controls whose ObjectName matches the object name, or row.Table.TableName, ignoring case. Third, the update routine with an empty ObjectName refreshes every bound control, while a non-empty name refreshes only the case-insensitive matches. Unbound controls, where either name is empty or Nothing, must never receive a Datasource.